Several dialogs, including the section loft dialog, call Double.IsFinite to reject NaN and infinite values typed into numeric fields. That framework method is probably missing on one of the runtimes the project has to build for, so these files fail to compile there. The dialogs should build on every target while keeping their current validation exactly. Unparsable, NaN or infinite input must still raise "InvalidParameters", and the lenient length reads must still ignore such text.

In the section loft dialog, the readLength lambda parses a TextBox with NumberStyles.Float and the current culture. If parsing fails or the value is not finite, it throws ArgumentException("InvalidParameters"). The lenient reads for _firstLength and _lastLength keep a value only when it parses, is finite and is greater than 0. The roundness reads have no finiteness check, only the range 0.25 to 4, and that is enough because NaN fails both comparisons and an infinity falls outside the range. The trouble is the Double.IsFinite calls themselves. The same calls appear in the entity transform, ellipsoid, along-line profiles, pentahedral, block report and slope rosette dialogs, and the ellipsoid dialog also uses Math.Clamp.

I could inline Not Double.IsNaN(x) AndAlso Not Double.IsInfinity(x) at every call site. That is noisy, though, and easy to get wrong in the compound OrElse/AndAlso conditions. Instead I want one shared, unqualified IsFinite (and a Clamp) in a module that these files already import. Each call site then only drops the Double. or Math. prefix and keeps its logic unchanged. The module and its import still need a look. I also need to check that no base class, such as ParameterWindow, exposes a member named IsFinite that would shadow the helper.

The helper must return False for NaN, PositiveInfinity and NegativeInfinity, and True for every other value, including Double.MaxValue, Double.Epsilon and negative zero. Tests should pin that down. They should also cover the loft dialog end to end: text the current culture parses as NaN or infinity still throws "InvalidParameters" from readLength, and the lenient reads leave the stored Length untouched for such text or for values of 0 or below.